The shared WPF manager types, including ICommandExecutor, now live under the `_selmeTro.Common.Wpf.Manager` namespace. Code still referring to the old `selmeTro.Common.Wpf.Manager` no longer compiles. References need updating so the library builds again, and stale, unused usings should be dropped.

The stackfile export configuration class, ConfigurationInformationOfStackfileExport, declares CreateStackfileMaterialAction and CreateXmlFileAction as Action<selmeTro.Common.Wpf.Manager.ICommandExecutor>. They use the fully qualified name, not a using directive. Now that the executor types such as CommandExecutor and LoopExecutor are declared in `_selmeTro.Common.Wpf.Manager`, that qualified name no longer resolves. So simply changing the usings elsewhere won't fix this file. I have to rewrite both field types to `_selmeTro.Common.Wpf.Manager.ICommandExecutor`. I keep the fully qualified form rather than adding a using, so the file stays consistent with how it is written now.

The same rename has to reach every other file that imports or qualifies the old manager or utility namespaces. Rk2CommunicationBehavior's CommunicationProxyAttribute call is one of them. One thing to watch: `selmeTro.Common.Library.Utility` is a separate namespace and keeps its original name. Here I also drop `using Common.Library.Resources;`. It is probably unused, but I still need to confirm that nothing in this file depends on it. The real check is that the solution builds, and that anything assigning these actions still compiles against the new delegate type.